The overridable hooks that diagram objects implement have unclear names that differ from class to class, so the same hook can go by several names. The hooks should have one consistent, descriptive set of names, and this grid/ground renderer should match it without changing what it draws.

This class overrides six hooks. Four are empty: UpdateGeometry, UpdateRadius, PostDraw and Finish. DrawGroundAndGrid holds the real drawing, starting with a check for a PerspectiveCamera. UpdateLayout just calls UpdateExtents. The other diagram objects use different names for what are probably the same slots, for example UpdateDisplayState, ResetDisplay, DrawNode or RefreshDisplay. That makes it hard to tell which hook does what. The base class hooks are moving to UpdateCollisionBounds, DrawOverlay, DrawDisplayList3D, DrawOverlay3D, DrawDisplayList2D and ComputeLayout, and every subclass has to override the new names or it will not compile.

I am only renaming here, not moving code. The four empty overrides stay empty. The grid drawing body becomes DrawDisplayList2D, and the extents refresh becomes ComputeLayout, each with its body unchanged. Assigning each body to the right slot is the risky part. If the grid body landed in a 3D or overlay hook, it would probably draw at the wrong time or never. So I still need to check the base class to confirm that DrawDisplayList2D is where the 2D ground and grid belong. A check should confirm the build succeeds and that the grid still appears in both the perspective and the non-perspective camera. It should also confirm that extents still update after each layout pass.